When an FMS audit is saved, the planner's "audit done" update runs outside the save's transaction. If a later step fails and the save rolls back, the plan can stay marked as audited with no saved audit behind it. The summary, the detail rows and the planner update should succeed or fail together.

In the audit save, I open a DbTransaction with TransactionManager.CreateTransaction and write the summary and detail rows on it. Then I call FMS_Update_AuditPlanner(vsMasterID, EmployeeID). That helper passes null to ExecuteNonQuery, so the update runs outside the transaction. The comment already admits that a rollback may not cover it. As a result, the planner can end up flagged isauditdone even though the audit rows were rolled back.

The fix is to give FMS_Update_AuditPlanner a DbTransaction parameter, pass it through to ExecuteNonQuery, and supply myTransaction from the page. I prefer this to wrapping the call in its own transaction or running the update after commit, because only one shared unit gives all-or-nothing. FMS_Update_SupervisorAuditRequest has the same flaw and is used the same way in the supervisor audit page, so I'll change it too. Any other callers probably need a look. A test should force a failure after the planner update and check that isauditdone stays unchanged.